When an online host or join attempt fails, the connection screen always shows the generic online services status. Any more specific error message already set for that attempt gets overwritten, so players see a vague message instead of the real reason the room could not be created or joined. The specific message should survive, and the generic status should appear only when nothing more precise has been set.

The four failure paths (host and join, each with an operation-id callback and a completion handler) all do the same thing when success is false. They check that the operation id still matches onlineUiOperationId, clear isOnlineConnecting, and then unconditionally assign OnlineManager.Instance.ServicesStatus to onlineErrorMessage before setting onlineErrorCanRetry. So whatever message was set earlier in the attempt is replaced by the broad services status. That earlier message is probably set while the attempt runs, by a failure callback or the LAN path, but I still need to check where onlineErrorMessage gets set. I want the specific text to win.

The smallest fix is to fall back to ServicesStatus only when onlineErrorMessage is null or empty, and to keep onlineErrorCanRetry = true in every case. I'm not reworking the flow, because all four paths share the same pattern and a guarded assignment keeps them symmetric. The risk is a stale message left over from an earlier attempt, so I need to confirm that starting a new attempt clears onlineErrorMessage. Otherwise an old error would hide the new status. A test should make a host or join fail with a specific message set and check that it is the one shown with retry allowed. It should also check that a failure with no message still shows the services status.